The desktop duplication capture code does not compile: its calls to Marshal.QueryInterface pass the interface GUID with the `in` modifier, but the API takes it by `ref`. The capture class has to build again so screen capture keeps working.

Inside DesktopDuplicator, QueryInterface is called in two places. The first asks the output for an IDXGIOutput1 pointer so that DuplicateOutput, vtable slot 22, can be invoked. The second asks the acquired frame resource for a texture pointer before CopySubresourceRegion, slot 46, copies it into the staging texture. Both pass the GUID variables, output1Id and textureId, with `in`. The Marshal.QueryInterface overload targeted here probably expects the GUID by `ref`, so the compiler rejects the `in` argument.

The fix is to pass `ref output1Id` and `ref textureId` at both calls. That needs both GUIDs to be assignable variables and not readonly fields or static readonly values, which I still need to confirm in their declarations and adjust if necessary. Runtime behavior should not change: the same GUIDs and pointers go through, and the try/finally release logic stays as it is. A test should confirm the project compiles and that a capture still returns a frame.